The protobuf serializer code for our server types is hard to read and review. Locals that hold field values carry meaningless names such as flag1, num3, value4, tmp9 or obj2. In long Read and Write switch blocks, a reviewer cannot tell at a glance which field a temporary belongs to, so mistakes in wire types or field mapping are easy to miss. We want each temporary named after the field it carries, across all the serializer files. Encoded bytes, wire types, hints and defaults must stay exactly as they are, so serialized data does not change.

In the Read method for MonsterTypeDefinition and MonumentTeleport, every case body follows the same pattern. It creates and notes the instance if it is still null, reads a primitive into a local, and assigns that local to a field. The locals are named by type and position: flag1 and flag2 for isActive and isRace, and num1 to num4 for preparationStartTime, preparationEndTime, cooldownEndTime and teleportType. Since the locals are numbered across the whole method, the names say nothing about the field. Checking that case 6 sets a SignedVariant hint for teleportType while cases 3 to 5 read plain int64 means scanning up and down the method.

The fix is to rename each local to match the field it is assigned to, for example isActive, preparationStartTime and teleportType. Another option is to drop the local and assign source.ReadInt64() straight to the field. I keep the temporaries because every other case and file uses the read-then-assign pattern, and keeping that shape keeps the change a pure rename that is easy to review. Scoping is the main edge case. Each case body sits in one switch, and the new names mirror distinct field names, so they must not collide with each other or with instance, obj or source. In the other files, some case blocks are braced and some are not, so I still need to check each switch for name clashes. List helpers such as tmp4L can keep their names where renaming them adds nothing.

The same rename applies to the other serializer files, including the Report writer and reader, the event writer and ArenaContestDefinition. The Hint calls, field headers, zero-skip checks and null checks must all stay in place. A test should round-trip each affected type and compare the encoded bytes with those produced before the rename, including negative timestamps and a negative teleportType, to confirm the output is identical.